When the application runs in a foreign language, ComboBoxAmin still lists its fixed text items in the original language (for example "نقد", "چک"), while the rest of the form is translated. Those items should show translated captions from the language dictionary. Translators should also be able to edit those captions from the running form, just as they already can for other controls.

Today ComboBoxAmin never looks at the language dictionary. In OnCreateControl it loads report items and applies the default selection. On mouse-up, a middle click only calls KeepFormOption when SaveFormOption is set. The plan is to store one dictionary entry per box, keyed by form type name and the box's Name, with one caption per line in KeyValue. ShowItemCaptions replaces only string items, in order, and skips empty lines. Extra items keep their text, and a trailing "\r" is trimmed from each caption. It runs in OnCreateControl before the default selection is applied. I prefer one multi-line entry over one entry per item because it fits the existing KeyForm/KeyItem scheme.

In the options partial file I implement EditItemCaptions, which Ctrl+middle click triggers when a foreign language is active. It opens frmDictionaryForComboBoxEditItem with the current KeyValue, which may be null. On OK it saves an EditValue through LanguageComponent.Save for the current language and then reapplies the captions. Whether Save also updates the in-memory Dictionaries that ShowItemCaptions reads still needs a look. A test should check that, with English set, a box with three items and two dictionary lines shows the two translated captions and leaves the third item unchanged.